The DAC sliders in the laser receiver control panel never reflect values read back from the hardware. Only the int.MinValue marker reaches them, so real readings for DAC 0, 1 and 2 are dropped. Each slider should track every value reported for its DAC.

Right now UpdateValue forwards to CheckDACValue only when value equals int.MinValue. Any genuine readback is silently discarded, so the slider for that DAC stays wherever it was. The comment on the method states that filter outright, which makes it look intentional. It no longer fits: readbacks need to land on sldrDAC0, sldrDAC1 or sldrDAC2. I'm removing the value condition and keeping the dacNum switch. Every value for DAC 0, 1 or 2 goes to CheckDACValue, and any other dacNum is still ignored.

I'm not adding range handling here. CheckDACValue already sees the marker and probably handles it separately, but I still need to check how it treats ordinary values, especially ones outside the slider's range. I also need to confirm that the callers and the other changed files now send real readbacks. Tests should cover three things: a normal value for each of the three DACs moves the matching slider, int.MinValue still reaches CheckDACValue, and a dacNum of 3 changes no slider.